The queue engine reads poorly in two places. In the processing loop, the local that holds the DICOM sender is just called `sender`, which is easy to confuse with the `sender` argument of event handlers. In the stalled-entry check, `timeoutValue` holds a cutoff timestamp, not a timeout duration. These names should state what the values are, with no change in behavior, so the code is easier to maintain.

In ProcessTask I create one DicomSender before the while loop. I use it for SendEcho and SendEntry on each queue entry. The name `sender` clashes with the usual event-handler `sender` parameter, and this class raises events like OnSendStarted and OnSendComplete, so a reader could easily mistake one for the other. Renaming it `dicomSender` removes that confusion. Further down, the stalled check computes DateTime.UtcNow minus twice the profile's SendTimeoutSecs and takes Ticks. That value is the point in time before which a still-sending entry counts as stalled. It is not a timeout, so `stalledBeforeTicks` describes it better than `timeoutValue`. I could have pulled the calculation into a helper, but a plain rename keeps this purely cosmetic and easy to review.

The logic stays exactly the same. The null-coalescing to 0 when profile is null is kept, and so is the strict less-than comparison against SentDateTime. The null-profile guard still comes before the comparison. Every use of each local has to be renamed so nothing still points at the old names. A rename needs no new tests, but the existing tests for the stalled-entry path should still pass. Other files in this change are probably similar cleanups and need a look.